MakePhoneCall in the telephony code is hard to read. It passes bare numbers such as 16711680u, 1u and 2u to the radio calls, even though named constants for these values are already declared in the class. It also keeps the radio handle in a variable called `zero`. The code should read clearly to the next maintainer, and calls must behave exactly as they do now.

Today MakePhoneCall starts an IntPtr called `zero` and passes it by ref to RIL_Initialize, so after that call it holds the RIL handle, not zero. The name misleads anyone reading RIL_Dial(zero, …) or RIL_Deinitialize(zero). The notify class 16711680u and the dial arguments 1u and 2u are written as literals. A comment says they match RIL_NCLASS_ALL and the dial constants above, which only shows the code is drifting from its own declarations. I will rename the handle to `hRil` and pass RIL_NCLASS_ALL, RIL_CALLTYPE_VOICE and RIL_DIALOPT_PRESENTID. Then the comment that explained the literals can go, and only the note about throwing on a failed initialize stays.

This is meant to change nothing at runtime. Before I rely on the constants, I need to check that each one equals the literal it replaces: 16711680u, 1u and 2u, in that order. A mix-up between the call type and the dial option would quietly change how calls are placed. The ASCII null-terminated encoding stays as it is, and so does deinitializing straight after dialling. Nearby helpers get the same kind of cleanup: a named offset instead of a literal, clearer local names, and the misspelled GetLuxSendorState extern renamed. A useful test pins the constant values, so the arguments reaching RIL_Initialize and RIL_Dial stay exactly what they were.